Some WinForms tests, including two in Part005WizardTests, behave unreliably. They drive forms and a progress indicator right after the forms are created or shown, before the form's pending window messages have been handled. The tests should run against fully initialised forms so their results are consistent.

In Part005WizardTests, one test creates an owner Form, sets its Text, and calls indicator.Start(owner, "load", 7) straight away. Another sets up a handler that invokes waitForm.CancelButton.PerformClick and then calls indicator.Start(Nothing, "", Nothing) inside Record.Exception. Neither test lets the message loop run first. Messages queued by form creation or showing are probably still waiting when Start runs and shows its wait form, so the outcome can depend on timing. The same pattern appears after dialog.Show() in ClickOk and after login.Show() in the LoginForm test.

I am adding a single Application.DoEvents() call before each Start. I am not restructuring the tests around timers or waits, because that is the smallest fix and matches the other test files. The assertions should stay exactly as they are. The first test still checks the completed event. The second still expects the "failed" message from the cancel handler.